The knockback code in ViewBoxerBullet's hit handling is hard to follow because its locals are named tmpDistance and tmpPos. It is not clear that one is the push distance sent with the repel event and the other is where the obstacle raycast starts. Please rename them to say what they hold, so the push logic can be read and maintained safely. Behaviour must stay exactly the same.

Right now the hit handler normalizes dir and sets tmpDistance to _distance. It builds resultPos from the target position plus dir times that distance. It then copies the target position into tmpPos and raises its y by one. From there it casts a ray along dir, limited to _distance, with layer mask 196608. On a hit, tmpDistance becomes the distance from the hit point to the target minus one, and resultPos is recomputed. Finally tmpDistance goes into the UnitBeRepel event along with model and (int)dir.x. So tmpDistance is really the push distance and tmpPos is the ray origin. The generic names hide that, even though the comment above the raycast explains both roles. I'll rename them pushDistance and rayStart in all their uses in this method.

This is a pure rename. The raycast keeps _distance as its range rather than the local, and the mask, the minus-one offset and the per-axis clamps on resultPos stay as they are. I'm deliberately not touching the magic layer mask or the clamp logic, so the change stays easy to review. The only risk is missing a use, and the compiler would catch that. A test could assert that the repel event still carries the same distance: 5 with no obstacle, and 2 when an obstacle is 3 away, as the comment describes.